When a player rejoins a game, the client throws away every incoming game command except the player-state update. That includes the reset packet meant to rebuild the table. The rejoining player can end up with a stale or empty table. The client should accept the reset during a rejoin so the table gets restored.

Right now OnGameMessage checks m_scpGlobal.get_rejoinning(). While it is true, it logs "ignore cmd (now rejoinning)" and returns for any cmd other than MJCMD_PLAYER_STATE. The existing comment says the table is expected to be rebuilt from a later reset packet. But MJCMD_RESET is one of the commands dropped by that same guard. So if the reset arrives while the rejoin flag is still set, the rebuild never happens. The fix is to let MJCMD_RESET through alongside MJCMD_PLAYER_STATE, and to update the comment to match.

I'm keeping the rest of the filter as it is. Other state-changing commands should still be dropped rather than queued, because the reset carries the full table state. I'm not clearing the rejoin flag early, since that would let partial updates through before the table exists. I still need to check where the rejoin flag gets cleared and whether the reset handler expects it to be set. A test should send MJCMD_RESET while rejoining and confirm it is processed. It should also confirm that some other command is still ignored.